The graph scripts use unclear temporary names such as aux5 for the list that wraps a single object into a target array. Readers cannot tell what the list is for. We want descriptive local names so these scripts are easier to read and maintain, with no change in behaviour.

In Attention_rocher, the block that feeds logic_uScriptAct_SetGameObjectPosition_Target_14 builds a List of GameObject called aux5. It adds Attention_obj to it and converts it with ToArray. The name aux5 says nothing about what the list is for. The comment above the block has to explain that the list is the position node's one-element target list. Sibling scripts have the same problem: coupdeboule and the punch-sound code use local_list_target_total_0_p and toggleObjects, and trigger_rocher uses local_0_UnityEngine_BuiltinArrayList. I'm renaming aux5 to targetList and leaving the logic alone.

The rename is purely local. The list is declared and used only inside that block, so no field, event or caller changes. The Attention_obj_previous check and the Add/ToArray order also stay as they are. One edge case carries over unchanged: a null Attention_obj is still wrapped into the array. No test is needed beyond compiling and checking that the target array still holds exactly Attention_obj.